The world tests build their own cut-down level, with a tagged Player object and a GameController carrying the terrain parameters and the mine controller, and then call the map loader by hand. The real level doesn't start that way. The mine controller now loads the map named by the menu when it wakes, and it expects the player's FPS controller and camera and its HUD objects to be there. So the tests no longer match what a player gets. They should stand the level up the way the game does and let it load the map itself.

Today WorldTests has an internal helper, level(fld_size, chunk_h, chunk_v). It tags a new "Player" object and adds generate_terrain_params and lordevan_mine_controller to a "GameController". It sets MyField.is_gene_terrain and CHUNKSZ to 16 and returns the parameters. The generation tests then set the seed and feature toggles on those parameters, and each test sets FmStatManager.current_fm_file_path and calls MyField.load_fhd_file or load_fm_file itself. That only worked because the controller's Awake did little more than find the Player.

Awake now does the level's real start-up. It records static_go and looks up vp_FPSController on the player and vp_FPSCamera among its children. It creates the UserPlayer and loads its slots, resets the player list and kill counts, and, unless it runs as a network client, loads the map: load_fhd_file when the path ends in ".fhd", otherwise load_fm_file. The old helper breaks in two ways. The player has no FPS components, and the file path isn't set when Awake runs. Calling the loader by hand afterwards would also load the map twice.

So I want one scene builder that mirrors the in-game scene. It should give the Player its vp_FPSController and a child FPSCamera, and give the GameController a NetworkView, the terrain parameters, the mine controller, the health panel, the respawn and ticket labels, the score root and the kill-log window. Other test files will probably need the same scene, which is why it should be shared rather than living in WorldTests. The key point is ordering. The GameController stays inactive while everything is wired up. Only once the parameters, the HUD references, CHUNKSZ and current_fm_file_path are in place is it activated, so Awake sees the finished scene. Tests that set seeds or toggles can't do so on a returned object after loading, so the builder takes a callback that runs on generate_terrain_params before the controller is added. The defaults of one field and 2×2 chunks match the old level(1, 2, 2), so most calls shrink to the map name.

Edge cases follow from that ordering. Anything Awake reads must be set before the scene is made. That covers FmStatSharp.is_edit_mode and map_edit_chunk_wsize/vsize in the blank-map tests, which already come first. It also covers the seed and the sea, cave, grass, tree and watch-tower toggles. The extension now picks the loader, so "blank.fm", "castle.fm" and the ".fhd" maps must keep their suffixes, and generate's map + ".fhd" keeps working. In the castle round-trip, the old reload set is_edit_mode after EngineHost.Reset. Whether loading an existing .fm still needs that flag through Awake needs a look before I drop it. For the wide.fhd reload with different sizes (1, 5, 1), the header should still win over the scene's parameters.

Beyond this file, the controller needs its new HUD fields and the static handles. The supporting types the scene uses must exist: vp_FPSController, vp_FPSCamera, UILabel, UISprite, UITextList, hf_player_health and lordevan_chat_win. Any other test that built a minimal level by hand probably needs the same move to the shared builder.

The tests should keep pinning what they did. That means the block counts for seeded generation and the feature toggles, the exact set {0, 1, 7} for the flat map, and 48 as CHUNKMAX × CHUNKSZ with eight spawn markers for the blank edit map. For the castle reload they check identical blocks, a player position of (12, 6, 14) and eight player_spawn objects. For the fhd layout they check four field files and dimensions {2, 1, 2} after reload with block 45 kept. All of it now loads through the controller's own start-up path.